The sign-in scene's view setup has to strip out the nickname screen, the intro and the tutorial overlays by hand, and wire the popup's OK button itself. The same kinds of popup wiring are repeated elsewhere. Objects the game loads from prefabs should never land in the built scene in the first place, so each scene setup stops fixing them up one by one.

Today SceneSignIn in Views gets MainUI from the SceneBuilder. It destroys the InputNicknameUI, TutorialManager and IntroAnim objects the builder made and nulls those fields so MainUI loads its prefabs. It then taps PopupUI's SmallOkButton to "PushOkButton". Another scene's setup wires PopupUI's small and big OK and cancel buttons, guarded by a check for an existing UIButtonMessage. The cause is that the builder fills every unset field with a blank child, including fields the code itself fills from a prefab named after the type. I prefer fixing that rule in the builder over patching each scene. Outside a prefab's builder, a MonoBehaviour field stays unset when Resources.Load of its type name gives a GameObject carrying that component. With that in place, SceneSignIn keeps only the MissionStageUI "PlayIntoAni" buttons.

The popup then comes from its prefab, so SmallOkButton only appears after the game opens it. The sign-in test's Nickname helper has to wait until GameObject.Find("SmallOkButton") is not null before sending the click. The sound test probably needs ShopTests.Register for the same reason. The tests should confirm the nickname confirmation still appears and is accepted.